The light scene actor product in the product database reports itself as a BCU2 device, and the IR application reports BCU1. Both should be marked as BCU7, so the device type they carry matches the rest of the panel's devices and the code that works with them treats them correctly.

Prod_LightSceneActor.Create calls Initialize with BCUType.BCU2. Everything else in that call stays as it is: the localized name from Text_Lichtszene, PT_JUNIOR, Status.Active, the 6064 value, ICON_JalControl, DIALOG_SingleChannel and the GUID. The IR application product sits in the same namespace and passes BCUType.BCU1 in the same way. The need is simply a wrong BCU type on these product definitions. The plan is to change only that one argument in each Create and leave the rest alone. I won't add a per-instance override or a lookup, because the database declares the BCU type in Initialize and that is where it belongs.

Once the product database no longer has a BCU1 product, tests that need BCU1 behaviour have to supply their own small BCU1 database. Other users of these products may check the BCU type, and they still need a look. A test should check that each product's BCU type reads BCU7 after Create and that the GUID and other fields are unchanged.